The shared audio capture hub has a race. Suppose a second bridge opens a device while another bridge is still using it, and the first bridge then stops before the second one starts. The second bridge can end up attached to a device that is shutting down. It may get no audio, and the hub's snapshot may stop listing it. A bridge opened before the last one leaves should keep receiving audio and stay visible in the hub.

Today `Detach` takes only `_subLock`. It drops the subscriber, and if the list is empty it clears `_running` and calls `hub.Remove(this)` after releasing that lock. `Attach` also uses only `_subLock`, and it starts a new thread only when `_thread` is null or dead. So a facade obtained from `OpenShared` before the last detach can attach to a SharedDevice in a bad state. That device is already out of `_devices`, and its `Supervise` loop has seen `_running` false but is still alive, so no new thread starts. The result is no blocks and a missing snapshot entry. I want `Attach` and `Detach` to take `hub._lock` and then `_subLock`, the same order `Dispose` uses. That makes "last one out" and leaving the hub a single step.

`Attach` sets `_running` back to true, which revives a loop that is stopping but has not yet reached its exit check. It also re-adds itself with `TryAdd`, so a newer device already under the key wins. For this to work, the loop must clear `_thread` under `_subLock` as it exits. Then `Attach` can check only for null instead of `IsAlive`, and the loop condition becomes an exit check made under the lock. The test needs a ticking fake backend and the sequence open, start, open, stop first, start second. It should assert that blocks arrive and that the single snapshot entry shows one subscriber.